Boss pieces that go back to their pools early come back broken when they are reused. If a B4 mini boss is killed before its 6 seconds are up and is then summoned again, it disappears before its full time has passed. If the player restarts from Pause while B1's shield shot is flying back, the pooled shot keeps moving and finishing its return while it is inactive. A reused boss part should always start fresh, with nothing left over from its previous use, so levels behave the same after kills and restarts.

MiniBoss already stops its attack coroutine in OnDisable, but anything it scheduled with Invoke keeps running. That is probably the timed end of its 6-second life. When the pool takes the mini boss back early and hands the same instance out again, the old pending call still fires at its original time and cuts the new life short. B1_Skill1 clears NumCollider in OnDisable but leaves its DOTween tweens on the transform running. A shot despawned during a restart therefore keeps moving while inactive, and its completion callback probably still sets state such as isCom.

The cleanest fix is in each component's own OnDisable, because that is the one point every early return passes through: the ship's bullets, a restart, and the pool's own despawn. I will add CancelInvoke to MiniBoss and transform.DOKill to B1_Skill1. Adding cleanup at each caller, or in the pool manager, would miss some paths. Killing the tweens without completing them is deliberate, so that no completion callback runs. I still need to check that nothing expects the shot's return tween to finish after it is disabled, and that CancelInvoke does not drop a call MiniBoss sets up in OnEnable before OnDisable.

The test should use the real flows. It spawns a mini boss, kills it after 2 s, respawns it, checks that the pool returns the same instance, and checks that it is still spawned after another 5.5 s. For B1, it waits until the shot has NumCollider of at least 4, restarts through Pause and confirms. It then checks that the shot stays inactive, does not move over a second, and has isCom false.